A purifier that is reachable but has its work mode set to Off should show the off layout with its turn-on button on the home tile. It should show the PM2.5-coloured image while it is running. The tiles for the different purifier models disagree on which state means "reachable and working normally". The Himalaya tile's check does not line up with the state now used for that case. So the off layout and the coloured image can fail to appear.

Today `SetLayoutVisibility` checks for errors first. After that it picks the off layout only when the state is `PurifierState.On` and the work mode is `PurifierWorkMode.PowerOff`, and every other case gets the normal layout. `SetPurifierImage` uses the PM colour when the state is `On` and the purifier is not PowerOff, or when the state is `PmTooHigh` and `HasPMTooHighError` is set. The PureA7 tile also keys on `On`, while the PureA5 tile uses `Standby` for the same meaning. The state for a healthy, reachable purifier is meant to be `PurifierState.Normal`. A check against `On` probably no longer matches that, so a powered-off purifier falls through to the normal layout without the turn-on button.

I could map `Normal` back onto the old names in each view model. A single name used the same way in all three tiles is clearer, so I'll compare against `Normal` in both methods and fix the summary comment. The error priority and the PM-too-high branch stay as they are. The PureA7 and PureA5 tiles need the same change, and whether `On` is still used anywhere needs a look. A test should power the purifier off and wait until the tile's `layoutOffState` is shown, not just `btnStartRemote`. It should then tap the button and expect the reported work mode to become Auto.